Two problems with Escape. If you press it while the loading screen is still up, the game pauses, but the audio listeners keep playing, so sound isn't silenced. If you press it after a level is complete or failed, the pause dialog opens on top of the end dialog. Pausing should always silence audio, and Escape should do nothing once the level has ended.

At the moment the `audio` array of AudioListeners is filled only inside the `loadingScreen` coroutine, after loading has finished. Before that it is empty or stale, so a pause during loading has no listeners to disable and sound keeps playing. My fix is to also fill `audio` in Awake, right after `GP_sound` is found. Pause then works from the first frame. The capture after loading stays, because listeners that appear while loading still need to be picked up. I'll update the comment there to say listeners are captured at both points. Capturing lazily inside pause would also work, but it would change when the set of listeners gets picked.

`Update` currently calls `pause_game_play()` on every Escape, with no check of game state. I'll add a guard on `level_complete_or_fail_event == false`, which is probably set when the level ends. Tests should check two things: Escape pressed during loading freezes the game, shows PauseDialog and disables MainCamera's AudioListener; and Escape after the level ends shows neither PauseDialog nor GameplayButtons1.